The resupply test in UpgradeTests lets the wave run for a fixed number of frames and then expects money to be exactly 0 on wave 2. That does not check that a finished wave pays its bounty. The test should play the wave through to completion and confirm the bounty is credited alongside the repeat resupply purchase.

The test script buys AmmoResupply, ShieldRecharge and CreepBait, presses GoIcon, waits 300 frames, then buys the resupply again and takes a screen. It asserts the wave display reads 2 of 3 and MoneyTextDisplay reads 0. A balance of 0 after the second $50 purchase means no wave bounty was counted. So the test either cuts the wave short or fixes a balance that ignores the reward. I want the wave to finish with its kills paid out. I'll press TimeFastest after GoIcon and wait 400 frames so the wave really ends. I could only raise the frame count, but speeding up time keeps the run short and makes it more certain the wave completes.

With the bounty of 27 in, the expected money after the second resupply takes its $50 is 27. I'll note that in a comment so the number isn't a mystery. The other checks should still hold with the new timing: the 2 of 3 wave text, the earlier screens, and exactly two "AmmoResupply(Clone)> purchased" lines. It still needs a look whether TimeFastest carries into the next wave and affects anything after the final screen.